The test helper that opens a screen from its menu item still carries its own copy of the "wait for the modal form, read it, close it" routine. That logic should live in one place, so that every test that drives a modal screen behaves the same and a fix reaches all of them.

Today PeloMenu builds its own Timer with a 200 ms interval. On each Tick it looks in Application.OpenForms for the first visible form of type T. When it finds one, it stops the timer, runs ler on the form and closes it. The timer is started before item.PerformClick(), because that call blocks while the screen is shown modal. The same pattern is probably needed wherever a test opens a modal screen, and each copy is a separate place where a timing or cleanup fix has to be repeated.

I make PeloMenu a thin wrapper over NaTela(Of T). It passes one action that performs the click and another that sets lido from ler(tela). Closing the form and stopping the timer become that helper's job. I still need to check that NaTela closes the form after the read and stops its timer, as this code does. I also need to check what it does when ler throws inside the Tick. With the present code that case leaves the form open and the test stuck on the modal call.

The value is captured by the closure, so lido has to be set before PeloMenu returns. A test should pin down that PeloMenu still returns the text that ler read, and that no form of type T remains visible afterwards.